Pawns cannot move onto the far row of the board, because the only piece allowed there is the Blank type. The pawn should be the one piece that can reach the last row, and the far-row hazard warnings shown while dragging should match.

Right now `SanitizeList` keeps tiles that exist, are open, are unlocked, and are either empty or enemy-held. A Blank piece then takes any such tile. Every other piece also needs a tile beyond in its forward direction, which is `Neighbors.S` for black, so the last row is never offered to it. That puts pawns with all the other pieces and leaves them shut out. The drag code in `GridTile` makes the same split: it reveals the bottom or top hazard for every piece that is not Blank. Fixing only one side would leave the hazards and the legal moves out of step. So I'm moving the exemption from Blank to Pawn in both places, rather than adding Pawn next to Blank. Blank now follows the forward-tile rule like the rest. I'll update the doc comment to match, and I'll trim the inline comment that talked about pieces being neither Blank nor regular, since colour alone keeps the two checks exclusive.

Tests should pin down several cases. A white pawn and a black pawn can each move onto an empty far-row tile and onto an enemy-held one. A non-pawn piece, including Blank, never gets a far-row tile. No tile appears twice in the result. Dragging a pawn should reveal no hazard, while other pieces reveal bottom hazards for black and top hazards for white. What happens after a pawn lands on the far row probably needs a look elsewhere.